When fetching index information for the info grid fails (for example, a connection or query error), the background work breaks and the user gets no useful feedback. The failure should be reported to the user in the usual exception dialog, and the grid should not be updated with missing data.

Right now this background method casts its parameter to a KankuruLL.SMOConnection and calls _getInfoIndex directly. Any exception from that call escapes the worker unhandled, and whatever follows, including the dispatched update to dataGridInfo and probably the busyAnimation cleanup, never gets to run. Even if execution somehow continued, the dispatched lambda dereferences dt.DefaultView with no null check.

I'll initialise dt to null and wrap only the _getInfoIndex call in a try/catch. In the catch I'll marshal an ExceptionBox (non-fatal, false flag) onto the UI thread with Dispatcher.BeginInvoke, because a dialog can't be shown from the worker. After that the method carries on as usual, so the busy animation is still handled. The grid update only assigns ItemsSource when dt isn't null, which leaves the previous contents in place on failure. I'd test this by forcing _getInfoIndex to throw: the dialog should appear, the grid should keep its old contents, and the animation should still stop.